When another character (an NPC or a denizen) moves during the same frames as a player jump, the measured jump stats are corrupted: flight time and horizontal distance come out wrong. Jump tracking should reflect only the player's own movement, whatever other characters are moving.

The Postfix in ENT_Player_Update_Patch runs after every Move call on any CharacterController, and its doc comment says so. It passes every instance to PlayerImpulseMonitor.Update. The monitor keeps one shared state: grounded flag, last velocity, airborne start position and time. So any other controller's Move interleaves its samples with the player's. The grounded transitions, start position and timing then belong to whichever controller moved last, and the flight time and distance get scrambled. I'll filter in the Postfix. It returns early unless ENT_Player.GetPlayer() is non-null and is the ENT_Player found via GetComponentInParent on the instance. The other option, per-controller state inside the monitor, is more work for a stat that only concerns the player.

There is a related gap. On the first initializing sample the monitor sets wasGrounded and lastVelocity but never sets airborneStartPos or airborneStartTime. It should seed both, so a flight that begins on the first sample has a sane origin. The test creates a second CharacterController. After a short initial Fly call it sets the velocity to (3, 6, 0), then moves that controller downward on every frame alongside the player's Fly. It asserts that LastFlightTime stays within 1.19–1.25 and LastActualHorizontalDist within 3.55–3.75. It destroys the extra object afterward so other tests are not affected.